Food and drugs stored in the storage network do not pass the same checks vanilla applies when a pawn looks for them. When the network finds a meal for a pawn, the caller is still told that no food was found. The network can also offer a stale or rotting stack that sits next to a terminal to a pawn who is not desperate. Drug searches can return network drugs that are forbidden or already reserved. Network items should behave like ordinary ones, so pawns do not skip food, eat spoiled meals or go for drugs they may not take.

The Harmony postfix on TryFindBestFoodSourceFor runs the network search through _Postfix. That search writes foodSource and foodDef by ref, but the postfix never touches the method's bool return value. When vanilla finds nothing and the network supplies a meal, the return value stays false. Callers that branch on the bool, which probably covers most of them, then ignore the food. I want to take __result by ref and set it from whether foodSource ends up non-null after _Postfix. I set it to that value rather than only forcing it true, so it also stays consistent if _Postfix clears the source. The Program.cs test helper also needs to treat a false return as "found nothing" instead of trusting the out value, so the test sees what real callers see.

The second problem sits in TryFindExistingSpawnedFood. It scans the 9x9 square around the chosen terminal for an already-spawned stack of the same def and stuff that the getter can reserve, and uses it in place of a new withdrawal. Nothing in that scan checks freshness, so a stack that is not fresh wins over fresh stock still in the server. Vanilla only accepts food that is not fresh when the pawn is desperate. I will pass desperate into the scan and skip stacks where IsNotFresh is true unless desperate is set. The scan order and the rule that the first hit wins stay the same.

The drug patch has a related gap. It matches items by def set, drug category and extraValidator only. It should also skip forbidden items, items the pawn cannot reserve, and items whose holding building the pawn cannot reach by touch. The test should place a rotting meal near the terminal and confirm the food search does not return it and leaves the server count at 4. It should also show that a forbidden or reserved network beer yields "found nothing".